Loading report history is unreliable when loads overlap or fail. If building or subscribing the query throws on the background thread, the returned task never completes and the caller waits forever. When a newer load starts before an older one finishes, the older query's results or errors can complete the newer load's task, and its subscription can replace the newer one. Each load's task should reflect only its own query and always finish. Pumping history should also come from the same family store lookup the other family activities use.

Right now the method disposes the previous subscription, creates a fresh `_tcs`, and then builds and subscribes the merged query off the calling thread. The error and completion callbacks reach `_tcs` through the field, and the resulting subscription is written to `_disposableObservable` whenever the background work happens to get there. If a second load replaces `_tcs` while the first query is still running, the first query's completion or error lands on the second caller's task. The late assignment can also overwrite the newer load's subscription, so a later dispose hits the wrong one. Worse, if anything in the background block throws (a resolve, the query construction, the subscribe), nothing observes that failure and the returned task hangs.

I'll capture the new completion source in a local right after creating it. The callbacks and the return value will use only that local, so each load is bound to its own task. After subscribing, I check whether that task is already cancelled, which probably means a newer load cancelled it. If so, I dispose the subscription at once. Otherwise I store it in `_disposableObservable`. For thrown exceptions, I'll attach a continuation that runs only when the background task faults and passes its inner exceptions to the local task. That way callers see the failure instead of waiting. It is a small change and leaves the rest of the flow as it is.

Separately, Pumping resolves `IFamilyActivityStore<Pumping>` straight from `_container`. Other family activities probably go through the family-store helper that applies the family id lookup. I'll switch Pumping to that helper and update the comment.

Tests should check several things. A throw during query setup should fault the returned task. Two overlapping loads should each get only their own results. A load that is cancelled before its subscription is stored should dispose that subscription and leave the newer one in place. Pumping history should be scoped by family id.